Local variable names in the parameter-building code are misleading. The collections of database parameters built for stored procedures and plain commands are named "entities", so readers may take them for domain objects. They should be renamed to say what they hold, with behaviour unchanged.

In the method that picks the command type and builds its parameters, both branches store their result in a local called `entities`. The stored-procedure branch takes it from `CreateSqlRoutineParameters`, passing `commandText` by ref. The other branch takes it from `CreateDbParameters` with `ParameterDirection.Input`. Each result is then wrapped in a `Tuple<CommandType, IEnumerable<TDbParameter>>`. The values are TDbParameter instances, not entities, so I'm renaming both locals to `parameters`. I'm keeping a separate local in each branch instead of hoisting one shared variable, because that would change the structure for no gain.

This is part of a wider naming cleanup. Similar misleading locals elsewhere get the same treatment, for example `dataRow` becomes `dataReader` and `info` becomes `tableNames`. No behaviour changes. The only check needed is that everything still compiles and the existing tests that build parameters for both command types still pass.